Moving a table row up or down is recorded in the undo history of the wrong place. It is attached to the row rather than to the table that actually changes. Undoing a row move should work from the table's own undo history, in the same way as the other edits made to that table.

Today MoveUp and MoveDown call UndoManager.Do with the row object itself (this) as the context. The action that runs, though, is Table.MoveRow(RowIndex, RowIndex ± 1), which changes the table. The undo entry is therefore keyed to an object that is not what changes. The row is also being moved, so its index is no longer stable afterwards. That probably means the entry lands in a history nobody looks at, or in a history that gets resolved inconsistently. Passing Table as the context fixes this and keeps the lambda as it is. I prefer that to changing how the row resolves its undo manager, because the table is the natural owner of row ordering. It looks like the same idea is being applied elsewhere, with views delegating GetUndoManager to their element.

I should check how UndoManager.Do turns its first argument into a history, and whether a table reaches the right one. A test should move a row down, then undo from the table's history, and assert that the original order comes back. It should also cover the first and last rows, where CanMoveUp and CanMoveDown decide whether the move is allowed.